When an author adds report items (questions with answer fields or multiple-choice options) to a page and then leaves and reopens that page, the saved page can end up with the question and its controls more than once. Each save should write every report item exactly once, however often the page is revisited.

PlayerRepresentation currently returns the question span (skipped for FillInTheBlank) followed by the answer controls, with nothing around them that carries the item's id. The page editor probably finds a report item by that id to swap the player markup back to BuilderRepresentation. Without one element holding everything, only part of the markup can be replaced. The rest stays in the page, and each open and save cycle adds another copy. I'll wrap the whole output in a single span with the item's id, opening it before the question and closing it on return, so the editor can swap the item as one piece. FillInTheBlank gets the same wrapper even though it has no question span. I still need to check that no inner control already uses the bare id, since that would give two elements with the same id. ContentViewerNew should still find the controls by their own ids.

The test should add a single-text item and a multiple-choice item with two options, then move between the pages several times. After that, the saved page should contain the question text, the single-line textbox class, and each option label exactly once.